Report forms such as SearchSettingsForm still declare object-type and scan-profile-type variables with the report-local ReportConstants enums. Related code, including DatabaseHelper.GetReportHostInputOption_UserScanProfile and the ReportHostsForm, PowerExportForm and EnterpriseForm code, is moving to the shared NTFSAuditorCommon.mVariables enums. These forms should use the same shared types, so values pass between them without mismatched enum types and one set of definitions governs them.

In SearchSettingsForm, m_ObjectType is typed as ReportConstants.ObjectType. In LoadReportHostInputOption, vProfileDetail is a ReportConstants.HostListType, and it is passed ByRef into LoadAppliedScanProfileForReport, which takes the same type. The profile type probably comes from DatabaseHelper.GetReportHostInputOption_UserScanProfile, whose ByRef ProfileType parameter is being retyped to NTFSAuditorCommon.mVariables.ScanProfileTypeEnum. A ByRef argument of a different enum type forces a conversion at best, and under Option Strict it fails to compile. So the local variable and the sub's parameter must both become ScanProfileTypeEnum. m_ObjectType becomes ObjectTypeEnum, following the same change in ReportHostsForm's mObjectType.

I'll retype the declarations rather than convert at each call site. Casting back and forth would keep two parallel enums alive and hide any mismatch in member values. The change assumes the shared enums have the members this form uses, such as ObjectTypeFolders and ObjectTypeFiles. That needs a check against mVariables, along with any other ReportConstants references left in the form. A test should load a report with an applied scan profile and check that the grid shows the profile name and type as before. For common reports, it should confirm that the lookup by task name alone still works.